Images shown in the panel are meant to fill it and have the overflow cropped evenly, but the wrong scale is chosen, so gaps or misplaced crops appear. Images built from byte arrays also fail later in GDI+ (drawing, saving). Both should work.

The fill logic computes widthScale and heightScale and then takes heightScale when it is the smaller of the two. For a fill that crops, the larger scale has to win. Only then does the scaled image cover both panel dimensions, and only then do the negative offsets described in the comment centre the cropped overflow. With the smaller scale the image fits inside instead, so one side falls short while the offset math still assumes overflow. I am flipping the comparison to `heightScale > widthScale`. When the two scales are equal either branch gives the same result. A test should use a panel whose aspect ratio differs from the image's and check that the scaled image covers the whole panel with a non-positive offset on the cropped axis.

ByteArrayToImage wraps the MemoryStream in a using block, so the stream is disposed as soon as Image.FromStream returns. GDI+ needs the source stream to stay alive for as long as the image exists. Otherwise later operations such as drawing or saving can fail. Copying into a new Bitmap would also detach the image from the stream, but simply leaving the stream open is the smallest change and keeps the original image format. A test should load an image from bytes and then save or draw it without error.